On Android, when an entry inside a ScrollView and KeyboardView gains focus, the handler is supposed to scroll it above the soft keyboard, but the computed offset is wrong. Focused fields end up hidden or scrolled to the wrong place. The handler should use the entry's actual vertical position and height so the field stays visible.

The handler starts its ancestor walk from PlatformView.Parent. That is an Android view parent, but the comment says the loop walks the MAUI tree looking for a KeyboardView and a Microsoft.Maui.Controls.ScrollView. Starting from the native parent probably means those MAUI ancestors are never matched and their Y offsets never summed. The bottom calculation is also wrong. It adds VirtualView.Frame.X, a horizontal value, to y. It adds PlatformView.Height, which is in physical pixels, while bottomScreen is divided by density and so is in device-independent units.

I'll start the walk from VirtualView cast to Element and take its Parent. The null-conditional covers a virtual view that isn't an Element. For the bottom I'll use VirtualView.Frame.Y plus VirtualView.Frame.Height, so every term is in the same MAUI units. A test should focus an entry inside a ScrollView on a high-density device and check that the ScrollY it scrolls to keeps the entry's bottom, plus the gap, above the keyboard.